Several identifiers in the macOS client code are misspelled, and the misspellings make the code harder to read and search. Examples are the private field `_orginalPasteboardItemData` in the WebKit view wrapper, `sytemLogsContent`, `semaphorSlim` and `DisplayUndhandledExceptionAlert`. There are also a few parameter names that are misleading or oddly cased. These should be spelled correctly so a search for the natural word finds them. Behaviour must not change; this is purely a naming cleanup.

In `WKWebViewWrapper`, the private field `_orginalPasteboardItemData` holds the string data of the first pasteboard item. The drag-entry code fills it, tries to deserialize it as `WebClientDragData`, and `PerformDragOperation` later writes it back onto the dragging pasteboard. The field is private, so renaming it to `_originalPasteboardItemData` only touches its declaration and its three uses in this class: the assignment, the `DeserializeObject` call and the `SetDataForType` call.

The same cleanup covers other files. `sytemLogsContent` becomes `systemLogsContent`, a local captured by the `Task.Run` lambda. `semaphorSlim` becomes `semaphoreSlim`. The private `DisplayUndhandledExceptionAlert` is renamed along with both of its callers. In the notification manager, the lambda parameter `UserNotificationCenter` becomes `center`, and `checkInSuccessfulNotification` becomes `notification` because the helper hides any notification; its `<param>` doc tag has to follow the rename. Each renamed symbol is private or local, so no external callers are affected, but a project-wide search for the old spellings is still worth doing, including in XML docs. I'm not fixing the existing quirks, such as indexing `PasteboardItems[0]` on an empty pasteboard. Those are outside this rename. There is no behaviour to test beyond the build passing and drag-and-drop still restoring the original pasteboard text.